On the quotation screens, picking a product does not bring in the right tax. The routine fills one tax name, one excise name and the sale rate whether the quotation is for sales or purchases. Within that routine, the tax and excise percent boxes are never filled from the product. A purchase quotation should take the product's purchase tax, excise and rate, and a sale quotation its sale ones. The percent should come in with the name so the line and the grand total are right without retyping. If the product's tax or excise is not in that side's list, it should go in at 0 percent.

Right now fillProductDetails reads TaxName, TaxOn, TaxMrpType, ExciseName, ExciseOn, ExciseMrpType, Mrp and SaleRate from V_ProMas and copies the names straight into cbProductTax and cbProductExcise. It does not use SaleSide, so a purchase quotation gets the same tax fields and the sale rate. Within this routine, txtProductTax and txtProductExcise are never set from the product. The user therefore picks a product and still has to type the percent, or the line is figured at whatever the box already held.

The view has side-specific columns: TaxCodeS, TaxOnS, TaxMrpTypeS, ExcCodeS and so on for sales, the unsuffixed ones for purchases, and SaleRate versus PurcRate for the rate. I will build the column list from SaleSide. I will select codes rather than names because the form already holds dtTax and dtExcise for the current side, and these carry the name and the percent. Looking the code up there gives both values together and keeps the combo text in step with its list. Joining a percent into the SQL would duplicate data the form already has. I compare codes with ToString on both sides so a numeric column type cannot break the match. If the code is not in the list, the name goes in blank and the percent goes in as 0 rather than a stale value. FirstOrDefault on AsEnumerable needs System.Linq and the DataSetExtensions reference, so I still need to check the usings and the project references. I should also confirm that the view really exposes every suffixed column name I use, and that dtTax and dtExcise are loaded before this routine runs.

The test should open the sale quotation, pick product PEN and set quantity 2, then finish the line through its last box. It should then check that grid cell 10 shows "GST 12%" and that txtGrand reads 22.40. That confirms both the sale-side tax name and its percent reach the total. A purchase-side case would also be worth adding later.